The city generator's block-spawning code is cluttered with casts that do nothing. Every position calculation explicitly converts the column and row numbers to float before multiplying by the scale, and every instantiation of a block prefab casts the result back to a GameObject. These add noise to several near-identical spawn routines, trigger redundant-cast warnings in the IDE, and make the actual placement logic harder to read. Please tidy these spots so the code reads cleanly. Generated cities must come out exactly as they do now: same block positions, same rotations, same parenting.

Each of the block-creation routines in RandomCityGenerator does the same two things. It computes newCreatePos by subtracting collumNum times CityScale.x from the root's x and rowNum times CityScale.x from the root's z, with Y fixed at 0. Then it calls Instantiate on goPrefabList[actualGO] with that position and either Quaternion.identity or newCreateRot. In every routine the column and row numbers are wrapped in an explicit (float) cast, and the Instantiate result is followed by "as GameObject". Neither does any real work, and together they make four nearly identical blocks look busier than they are.

The float casts are redundant because CityScale.x is a float. Multiplying an int, which is what I expect collumNum and rowNum to be, by a float promotes the int to float implicitly. That is the same int-to-float conversion the explicit cast performs, so the product and the subtraction from cityTransform.position come out bit-for-bit identical. If either counter is already a float, the cast was a no-op anyway. Either way the operand order and the use of CityScale.x on both axes do not change, so spacing stays in step with piece size as the existing comment describes.

The "as GameObject" cast depends on the element type of goPrefabList. When it is declared as a GameObject array, the compiler resolves the call to the generic Instantiate overload, which already returns GameObject, and "as" only repeats the type. I believe that is the declaration, since the result is assigned straight to a GameObject local and the code needed the cast only under the older non-generic signature. Before dropping the casts I still need to check the field declaration. If it turned out to be a plain Object array, removing the cast would stop the code compiling, and that would be obvious at build time rather than a silent change. One more difference is worth noting. With the generic overload, "as" could never produce null on a type mismatch, so nothing that follows, such as setting newCityBlock.transform.parent to cityTransform, loses a null path it used to have.

I am keeping this to a local cleanup rather than factoring the four spawn routines into one shared helper, even though the repetition suggests one. Merging them would change control flow and variable lifetimes. The task is readability with identical output, and that is easier to trust when each routine keeps its shape. For the same reason I am not touching nearby oddities such as gameObjectIndex being a float fed from Random.Range with integer bounds. That affects which prefab gets picked and belongs in a separate, deliberate change.

No other file needs to change. The edits have to land in every routine that repeats the position formula and the Instantiate call, so I will check all of them for the pattern and not miss a copy.

For verification, the main thing a test should pin down is that the output is unchanged. With a fixed Random seed and a known root transform and CityScale, generating a city before and after should produce the same set of child blocks under cityTransform. Each block should have the same world position, including a Y of 0, the same rotation, and the same prefab. A quick check at column and row zero and at some higher indices would confirm that higher indices still land at lower X and Z. A clean compile with no redundant-cast warnings confirms the rest.